The daily-task tests fake a battle's end. They bump the account's xp, call the server account's end-of-battle accounting directly, and push a hand-built GameEnd into the client. So they never prove that a real match's end advances tasks. The battle tests also read balances and state straight off the server's account or world instead of what the client sees. I want a battle's end in these tests to come from a match the server actually ends, reaching the client the normal way. Assertions should rest on client-visible values, and a test that logs in first must still be able to join a battle.

Right now the shared battle harness has a listener that records kill lines through ShowKillInfo and ignores OnGameEnd. Join always calls LogIn before asking for a battle. Daily tests stand apart: they create an account, log in through RcServer, and simulate a battle's end by adding xp, calling account.EndBattle, and handing a GameEnd dictionary keyed "me" to Rc.OnGameEnd. That skips the whole path the game uses, so a task that advances only because the fake said so would pass even if a real match never advanced it.

The fix I want is for DailyTests to become a BattleHarness with its own server, "daily", and get a battle end from a real match. I'll give the harness a helper that enters a battle and, for a win, kills the bot first. It sets the bot's server hp to 5 and keeps firing TryAttack until the player's Kills property reads 1. The server has a shot cooldown, so a single attempt may be refused, and it has to be retried inside Pump. Then I drop Server.World.MatchMs to 0 so the server ends the match at once. I pump until the listener's OnGameEnd has fired, which needs a flag on the listener in place of the kill list nobody will read anymore. MatchMs is static, so I restore it in a finally block; otherwise a failed wait would leave every later test with zero-length matches. Ending through the match timer, instead of calling the accounting myself, is the whole point, so I won't add a shortcut that calls account.EndBattle.

Daily tests call LogIn first and then EndBattle, which goes through EnterBattle and Join. Join logging in a second time would be wrong, so the harness remembers a successful LogIn and Join skips it then. The flag is set only after the login reply arrives, so a login that never completes doesn't count.

The same principle applies in the battle tests: assert on the client, not on the server's account. In the respawn test, the m_account.Money checks go away. After the paid respawn the test already waits for the client's Rc.Money to reach 1, and the short-of-money case now asserts Rc.Money stays 1. The won-match screen test in the other file likewise takes its starting balances from rc and checks them against the dialog's rows.

Some tests lean wholly on server internals. The group-mate part of the join test uses m_account.Group. The driven-tank test reads the server avatar's Z. The ammo-kick test reads m_account.Items. The kill half of the shot test reads bot Deaths and the listener's kill strings. I'm removing these here. The kill line and the player's kill count are still checked by the UI test that waits for a KillListElement, and the move stick is checked there against the tank's transform. The group and ammo behaviour lose coverage here and probably want client-side tests of their own later. The shot test keeps its damage half and is renamed to match.

What the tests should pin down: a battle that ends with a loss, via EndBattle(false), moves rc.Tasks[2] to 1 on the client. The win path must actually register the kill before the match ends. And after the helper returns, MatchMs is back to its old value, and the harness has not logged in twice.